Invoices with a linked conversation have no way to bring their approvers into that conversation. A request carrying the invoice id (CreditorInvoiceConversationSubscribeApproversRequest) should subscribe every current approver of the invoice to the invoice's conversation. Without this, approvers miss the discussion about invoices they must approve. When the invoice has no linked conversation, the call should report false and subscribe nobody. Otherwise it should report true. The caller's access to the invoice should be checked, as for other invoice operations.

The request type I have to serve carries only the invoice Id. The approach in CreditorInvoiceService.9 reads ActionType and NewApprovers, which this request does not have, so I write the handler around the id alone. I start with the same access check by id that the other handlers use, CreditorInvoiceAccessCheckById with false. Then I load the invoice and look up its conversation. That is the ConversationDTO whose ReferenceType is ObjectReferenceConversationType (17) and whose ReferenceId is the invoice id, the same way the invoice access query earlier in this service finds it.

If no conversation is found I return false right away and never query approvers. Otherwise I take the distinct ResourceIds of CreditorInvoiceApprover rows that match the invoice's CompanyId and VoucherNumber and are not Deleted. For each one I resolve SubscribeConversationRequest through the conversation module with POST, as .9 does. I prefer this to inserting subscription rows myself because the conversation module keeps its own rules for subscribing. The distinct read keeps an approver listed twice from being subscribed twice. I leave it to the conversation module to decide what happens when someone is already subscribed. That still needs a look.

A test should host both modules, with invoice 5 (voucher V-9, company 1) and approvers 7 and 8. It should check three things: the conversation lookup runs with 17 and 5, conversation 44 is read once per approver, and the result is true. A second case with no conversation should return false and issue no approver query.